In the headless player's inside level, a mouse click can't walk the player anywhere. The camera sits at the origin with no aim, and there is no floor to hit. Clicking the ground should send the player there, so that exploring can be tested through real pointer input, not a faked click on a test-made object.

Right now the level setup adds a bare "MainCamera" object with a Camera and the MainCamera tag, left at its default position and rotation. Nothing in the scene is a walkable surface with a collider, so a ray cast from a screen point finds no ground. The old test got around this by adding its own "Ground" view and calling Level.Click directly. I want the click to go through the real raycaster instead. That raycaster now passes along the world hit point. I'll add two small builders: mainCamera places the camera at a height and pitches it down toward +z, and floor adds a BoxCollider with a GroundAndWallClickableView sized across the origin. The bootstrap then uses a camera at (0, 8, -8) pitched 45 degrees and a 20×20 floor.

A flat box with zero height still has a surface that the ray can hit, which is all the navigation needs. Whether the nav agent can actually walk on that floor probably needs a look. The test should cast the same ray as the pointer and assert that it hits the floor. It should then click and wait for the player to enter AutoMove and come back to Normal. Finally it should check that the player ends up within 0.2 of the hit point, with no exceptions thrown.